The test helpers for waiting on a condition, clicking a named button and reading back the saved player are copied across test classes. Some tests even call them through an unrelated test class, as the level-help tests do with LevelHudTests. Worse, a wait that runs out of time returns silently, so the failure shows up later as a confusing assertion. I want one shared set of these helpers that any test can call directly. A wait that never sees its condition should fail at that point, with a message saying how long it waited.

Right now the level-help tests call `LevelHudTests.Wait` and `LevelHudTests.Click` for every dialog click and wait: continue, skip and close on the help forms, waiting for the level scene after a restart, for `formHelp` to show in `WaitForStep`, and for the gold tile to count as completed. `MapTools` keeps its own copies of `Click`, `Wait`, `RunUntil` and `Saved`, and the cutscene and map tests call them through `MapTools`. The `MapTools` version of `Wait` loops while `t < seconds && !condition()` and then simply returns. A timed-out wait is therefore indistinguishable from a successful one, and the test carries on until some later assertion trips over the missing state.

The natural home for these helpers is `GameTest`. Every test already derives from it for the temporary home and log checking, and `LevelHelpTests` probably reaches it through `LevelTest`. Putting them there as static members lets each call site drop the prefix entirely. A separate static helper class is the obvious alternative, but it would keep the qualification noise that caused this tangle in the first place. Alongside the helpers I'm moving in the start-with-one-player setup from `MapTools.OpenMap`, so other suites can reuse it. It will set the active index to the last player added rather than a hard-coded 0.

The behavioural change is in `Wait`. It will check the condition first, so a condition that already holds costs no frame. On each pass where the condition is false, it asserts that `t < seconds` with the message "waited N s" and only then runs a frame. I'm leaving `RunUntil` non-failing, because most of its callers, like those in the cutscene and map tests, already assert the active scene name right after. One exception is `LoadingStartedAt`, which measures how long a wait took. It keeps working, but it will now fail inside the wait if loading never starts within 90 seconds.

The risk is callers that quietly relied on a timeout, such as a wait used only as a bounded pause. I need to look over the `Wait` call sites in the level-help, cutscene and other suites to confirm each condition really becomes true within its limit. In particular, the 2-second wait for the power-up modal and the 3-second wait for the gold tile are tight. The copies in `MapTools` go away, and `LevelHudTests` probably has its own `Wait` and `Click` that should also go. That file and its other callers still need a look.

For verification, every existing suite should pass unchanged through the shared helpers. A wait whose condition never holds should now fail inside `Wait` with the "waited" message, not at a later assertion. `Saved` should still return the active player from save.sav, and the map test's check that the saved level is 2 depends on that.